When a folder is encrypted from the command line with /encfol, closing the progress window afterwards does not end the program cleanly. The main form closes, but a new main window then shows up. Closing the progress window after a command-line folder encryption should end the program and leave no visible window behind.

In FrmProgrs, the branch that handles the end of a command-line run calls Form1.Close() inside its If block. Code after the If then goes on to hide the progress window. Form1 here is the default-instance accessor, so touching it after the main form has closed probably creates a fresh Form1, and that is the main window the user sees appear. The smallest fix is to return right after Form1.Close(), since the program is meant to end at that point. I prefer this to guarding the later hide on a disposed check, because nothing after that point should run in the command-line case. The other senders, such as the filebrowser branch, keep their current handling.

The test should drive the real flow. It runs Form1 with "/encfol" and a sample folder, waits for ThrEncFol to finish, and closes FrmDProgrs. It then waits for the main form to be disposed, pauses briefly, and asserts that no visible non-progress form remains. It also checks that the archive header still lists the nested file.